When a pop splits the chain and the rear part is pulled back, the returning balls lose their spacing. Two same-colour pairs that meet should then pop together as a run of four, and today they don't. Pulled-back chains should close cleanly and pop as expected.

In Spline's update, a copy of the element list is moved in one loop from the last index down to 0, which is head-first. Forward movement is right that way, because each element follows a neighbour that has already moved. After a pop, though, elements with non-positive Power walk backwards towards the element behind them. In the same head-first order they move before that neighbour. The chain probably compresses or drifts, and the two 2-coloured pairs that come together are not seen as one run of four.

Reversing the single loop would only break the forward case. So I will walk the copy twice. The first pass goes head-first and moves only elements with Power > 0. The second goes back-first and moves the rest, with zero Power counting as backwards. Each element then moves after the neighbour it walks towards. The Node.List check stays, so elements disposed during the step are skipped, and the reached-end, life and game-over handling applies to each moved element as before.

The test should use Level0(26f) and confirm that path elements 7 to 12 have colours 2,2,0,0,2,2. It then spawns a colour-0 shot at path[10], requires CheckCombo to succeed, and waits 3 seconds. Finally it asserts that path[7], [8], [11] and [12] have all left the path.